When a manager views the consolidated Sales Variance for a node such as North, the "All Locations" figure does not equal the node's cumulative sales less its cumulative forecast. Guests variance has the same fault. Consolidated variances should be internally consistent with the sales and forecast shown beside them, so managers can trust the tile and its drill-down.

The aggregation code sums CumulativeSales, ForecastedSales and CumulativeForecastedSales across the source rows. It then computes CumulativeVarSales as CumulativeSales minus ForecastedSales, which subtracts a non-cumulative forecast from a cumulative total. CumulativeVarGuests has the same mismatch with ForecastedGuests. The fix is to subtract the matching cumulative forecast in both places. I could instead sum each row's own variance, but that would depend on every row computing its variance correctly. Deriving the variance from the already-aggregated totals keeps the consolidated row consistent with the cells next to it by construction.

The test signs in as manager on North and adds the Sales Variance tile. Because the tile lands on a second page, the test has to swipe before opening the drill-down. It takes the first row and asserts that its label ends with "] - All Locations" and that column 3 equals column 1 minus column 2. It also checks that the home page shows the same variance, formatted with N0. Parsing uses the invariant culture and strips the dollar sign, and NumberStyles.Number allows a leading minus sign.